In the packing controller's line generation, the local that holds the catch-weight second-unit quantity is named `item2`. That name says nothing about what it holds, and it reads like a tuple member. Rename it so the code states its purpose. Behaviour must stay exactly the same.

Today the code picks the UoM2 quantity. It uses `packingItemInfo.QuantityUom2.Value` when `packingItemInfo.IsMeasuredQuantityUom2` is set, and otherwise `quantityUom2.Value`. It stores the result in a nullable double called `item2`. That value is then rounded with `FormattingHelper.RoundSAPDecimal` to the item's `Uom2Decimals` and assigned to `line.QuantityUom2`. The name `item2` looks like a leftover placeholder. A reader has to work out from the ternary that this is the measured catch-weight quantity. I'll rename it to `catchWeightQuantityUom2` in both places it appears.

I'm keeping the logic as it is on purpose. That includes the nullable type and the `.Value` calls, which still throw if the chosen source is null, as the nearby comment says. Changing any of that would mix a behaviour change into a naming cleanup. The same kind of rename (`obj2` to `other`) is being done in `ReturnableItemInfo.Equals`. No new test is needed, since nothing observable changes. The existing tests on line quantities should still pass, and a build check is enough.